Claiming a completed mission currently drops its rewards into the gift box, so players must collect them again in a second step. Mission rewards should go straight into the player's inventory or balance on claim. A mission should still be claimable only once.

Right now, after a stage clear sets has_complete_mission in the header, PUT /my/missions/1 returns two mission_rewards, and those rewards end up in the gift list. The existing test checks that GET /my/gifts then holds two gifts. Presents are already received into the inventory elsewhere, so routing mission rewards through the gift box is an inconsistent extra step. I want the claim handler to apply the rewards directly, as gift receipt does, rather than create gift entries.

I'll change the server-side mission claim path so rewards are granted directly. For the test, I'll record billing_point from the header before claiming, then assert it rose by 20 afterwards. That ties the check to a concrete reward effect rather than to the gift box contents. The response should still list two mission_rewards, and a second claim should still return Conflict, so double-granting stays blocked. The test name will change to say missions are claimed into the inventory.